The project is dropping its in-house zip library for SharpZipLib, and the licence object now reports evaluation copies under a different property name. This config-handling code still uses the old names, so it no longer builds. It should build again, and evaluation copies must still get the same reinstall and config checks as before.

Right now this file imports torveTec.wdCLib.Zip. InitializeConfig checks mainForm.Licence.IsTrial in two places. The first is when no config file exists, where a trial copy with an existing registry key gets the REINSTALLED_EVALUATION error. The second is before VerifyConfig, where a failure shows CONFIG_FAIL. The licence is now served by a checker class that exposes IsEvaluation and has no IsTrial. I rename both uses to match. I could add an IsTrial alias on the checker, but that would keep two names for one flag, so I don't. I also point the using at ICSharpCode.SharpZipLib.Zip. The zip types keep the names ZipFile, ZipEntry and ZipOutputStream, but any zip calls further down this file still need a look in case their signatures differ.

The branches and their messages stay the same, so behaviour should not change. The type of mainForm.Licence probably has to become the new checker class elsewhere. A test should cover three cases. An evaluation copy with no config file and an existing registry key still returns false with the reinstall message. An evaluation copy whose config fails VerifyConfig still returns false. A registered copy skips both checks.